Several small naming and wording inconsistencies make the main window code misleading. A field comment misspells the editor's name. Dialog margins reuse a font-size constant as spacing, so changing the grid font size would silently shift the dialog layout. A completion handler carries odd parameter names. I want the names, comments and spacing values to say what they mean, with no visible change in behaviour.

The dialog panel in MainWindow sets its outer margin, the title's bottom margin and the bordered box's top margin from GRID_RECT_FONT_SIZE. That constant is named for a font size in the grid, not for spacing, so the coupling is accidental. Anyone who tunes the grid font would unknowingly resize the gaps in this dialog. I want these margins to be plain literal spacing of 10, written directly in the Thickness values. I am not adding a new spacing constant, because three local margins don't justify one. If GRID_RECT_FONT_SIZE currently holds something other than 10, the dialog spacing changes slightly, so I should check its value and look at the dialog afterwards.

The rest is naming. The comment on iconDockEditProcessId should say IconDock-Edit. The Completed handler on waveAnimation can take the conventional s and e instead of s2 and e2. Before that rename I need to confirm that no enclosing s or e is in scope there, otherwise the compiler will reject it. The same clean-up applies elsewhere. An easing comment should name EnterDecel, the loop variable over separators becomes kv, the parent PIDL pointer becomes parentFolderPidl, and the shared owner handler becomes ownerChanged. There is no logic to test. A build plus a visual check of the dialog layout is enough.